There is no test showing that an IEC 101 master on a test-set USB port can poll an RTU on a plain serial port. The socat-based pty test helper only makes plain device names, so the test-set port path never runs in tests. Such a test is wanted so that regressions in that path get caught.

Today PtyPair builds two link names from a random stem in the temp directory, stem plus "a" and stem plus "b", and has socat join them as raw ptys. Which port monitor a station gets probably depends on the device name, and a name ending in ".testset" probably marks a test-set USB port. PtyPair can never produce such a name, so every serial test runs on the plain monitor. I only need to shape the name of one end, so I give the constructor an optional suffixA parameter, defaulting to empty, that is appended to A. Existing callers keep the same names. B stays plain on purpose, so one pair can put a test-set master against a plain RTU.

I'll add a doc comment saying ".testset" is the suffix that matters. The matching test should assert that the master's Monitor.PortMonitor is a PortMonitorTestSet and the RTU's is not. It should then reset the link and send ReqClass1, expecting the spontaneous M_SP_TB_1 at address 103 back. I still need to check that the name-based monitor selection really keys on that suffix.